The outlining entry point that expands or collapses the brace block on a line takes two bools named option1 and option2. Callers can't tell which is "expand" and which is "include nested blocks" without reading the body. Give them meaningful names so the API is self-explanatory and misuse is less likely.

SetOutliningNodeStateForLine finds the { } pair starting on the given line. For that node, and also for every pair strictly inside it when option2 is true, it removes the open-brace start from CollapsedNodes when option1 is true and otherwise collapses it. So option1 means "expanded" and option2 means "include nested". The doc comment has to spell this out, which shows the names carry no meaning. I'm renaming the parameters to expanded and includeNested and rewording the summary to use them. Behaviour doesn't change: the nesting test still compares start and end positions strictly, and the branch logic stays the same.

The interop wrapper in Module1 passes these bools straight through with U1 marshalling. I'll rename them there too so the native-facing signature reads the same way, keeping the marshalling and argument order exactly as they are. I'm also renaming nearby opaque parameters whose meaning is clear: editMode on ShowDataTooltip and currentElement on NotifyFunctionPrototypeData. Since nothing functional changes, existing tests that expand and collapse nested blocks should pass without edits.